The PLAYER_SEASON global parameter never reflects the season saved for the player. It always shows the saved age, or "12" when no age is saved. Text that uses the season should show the value actually stored under PLAYER_SEASON.

In SaveDataManager, the switch that resolves global parameters maps each player key to a saved lookup with a fallback. The "PLAYER_SEASON" arm calls CheckSavedInt("PLAYER_AGE") rather than its own key. It looks like the age line was copied and only the case label was changed. So any season value the player saves is ignored. The parameter shows the age, or "12" when no age is set. The fix is to pass "PLAYER_SEASON" to CheckSavedInt and keep the same int-to-string conversion and the same "12" fallback. That default may be odd for a season, but changing it is a separate question.

A test should save PLAYER_SEASON as an int, for example 2, alongside the other player values. It should then check that GetParameterValue("PLAYER_SEASON") returns "2" and not the age, and that no host errors are logged. The existing age and order assertions should still pass.